The island canvas drawing code is hard to follow because many local names say nothing useful or mislead. Examples: a PascalCase local called ResetsAt, innerRect and outerRect for the month and schedule panes, neck for the chevron size, and epoch, press and swap in the day cell. The Pin/Unpin menu is also built with a helper named after the shelf. Please give these clear names that match what each value is, so the calendar, usage caption and menus can be read and reviewed easily. Nothing should change in how the island looks or behaves.

The drawing code for NotchCanvas is split across several partial files, and its locals have drifted into names that hide what they hold. In Caption, the pattern variable for window.ResetsAt is itself named ResetsAt. That PascalCase local looks like the property and breaks the usual convention. I'll rename it to resetsAt in the pattern, in the ResetStyle.Label call and in the PaceMath.For call. Nothing else in that method changes.

The calendar layout names the two panes innerRect and outerRect, with innerLeft as the width. The comment above already speaks of "the month" and "the schedule", so monthWidth, monthArea and scheduleArea say the same thing in code. The hairline is still drawn at the month pane's right edge plus half the gutter, and the two panes still go to DrawMiniMonth and DrawDaySchedule. In DrawMiniMonth, neck is the side of the square chevron buttons, so I'll call it chevron. The next and previous rects are computed exactly as before.

The day cell needs the most care. The result of Button goes into epoch, which is then passed to PushPress. Hover is read with the raw key, and the selection spring is named swap. I'll rename press to hover and swap to selection. That lets the fade rule read plainly: the hover fill is drawn at hover times (1 - selection) while hover is above 0.004 and selection is below 0.996. The selection fill appears once selection passes 0.004. As for epoch, DrawChevron already ignores Button's return value and passes key straight to PushPress. The day cell also hands the raw key to Hover. So I'll drop the variable and pass key to PushPress, matching the chevron. This is only behaviour-neutral if Button returns the key it was given. Other call sites pass its result to Hover and PushPress, where the day cell and DrawChevron pass the raw key, which suggests it does, but I still need to confirm that in Button itself before relying on it. DrawChevron gets the same press-to-hover rename.

The context menu helper is called ShelfMenuItem, but it has nothing shelf-specific in it. It only builds a MenuItem with a header and a click action, and the provider Pin/Unpin menu uses it too. I'll rename it to ContextMenuItem where it is defined and update both the shelf menu and the pin menu. There are probably more callers elsewhere, and a build will catch any I miss.

The same pass covers the sibling partials. Button results named path or control become key or closeKey, card_ becomes fade, and vein becomes tint in the notice card. I'll also drop the redundant flipped ? 0.5 : 0.5 in the glow start point and fix a comment that wrongly names the layout style. In the calendar event row, the Bloom tuple is destructured as (alpha, scale), yet opacity is pushed with scale and the transform with alpha. The comment says the first value drives the transform and the second the opacity. So the current behaviour is right and only the names are backwards. Swapping the names to (scale, alpha) and using each where its name says keeps the output the same.

Since this is meant to be a pure rename, a test should show that rendering did not change. That means a day cell presses, hovers and fades into selection as before, chevrons still move the month, and the Pin/Unpin item still toggles PinnedProviderId. The caption must still show pace only when a reset time exists. A clean build plus a manual look at the calendar, shelf menu and event rows are the practical checks.